When a web query cannot reach the server at all, for example because there is no connection or the connection fails, the raw HTTP send failure comes straight out to callers. Callers cannot reliably tell "no network" apart from other failures. Such failures should surface as a clear no-network error, whatever the fetch strategy, while the existing cached fallback keeps working.

Right now the catch around `query.Execute(ct)` only applies when `readCache` is set and the strategy is `NetworkCaching`, and the call is not canceled. In that case it tries the cache and rethrows the original exception if there is no cached entry. In every other case the exception escapes unfiltered, so a send failure arrives as a bare `HttpRequestException`. That is what a request that never reached the server produces, as opposed to an HTTP error response, which the interpreters probably turn into an API exception. I want `HttpRequestException` to become `NoNetworkException` and to keep the original as the inner exception.

I'll widen the filter so it also catches `HttpRequestException` under any strategy. The cache lookup only happens when the old condition holds; otherwise cached is null. A cache hit still wins over the network error. When there is no cache, an `HttpRequestException` gets wrapped, and any other exception is rethrown unchanged. Cancellation stays excluded by the same `!ct.IsCancellationRequested` guard. A test should pin down that an unreachable host with no cache yields `NoNetworkException`, that the cached fallback still returns data, and that an HTTP error response still raises the API exception.